The "dalvavo kit breach 4" console command reports a gap of 5.0 m when asked for a breach of 4. The reported gap should match the width requested, so what users see agrees with what was knocked out and the breach size stays predictable.

Today, "kit breach 4" on kit dam 1 prints "a gap 5.0 m wide", which is a metre more than the argument. The message probably reflects the actual span the breach code clears. That span probably includes a piece that only straddles the edge of the requested width, or it measures edge to edge with an extra piece width added. I still need to read the breach selection code to see whether the overshoot comes from the piece-selection bounds or from how the gap width is computed for the message. The fix belongs there so that the reported and removed widths equal the request. I do not want to just relabel the output.

The edge case is a piece centred exactly on the breach boundary. I have to decide whether an inclusive or exclusive comparison keeps the gap at 4.0 m without leaving a sliver standing. The KitTests breach test should expect "a gap 4.0 m wide". It should keep checking that Piece.s_allPieces drops by exactly the reported piece count after two frames, so the message and the real removals stay tied together.